The callback interfaces for face scan and ID scan results declare every member as "public abstract". These modifiers are implicit on interface members, add nothing, and make these interfaces read differently from ordinary binding interfaces. They may also rely on a newer C# language version than the code needs. The files also carry unused using directives, and the nearby binding glue has some verbose code. I want these bindings tidied to plain, conventional C#. Nothing may change for callers, for the registered Java signatures, or for runtime behaviour.

IRalriRenFaceScanResultCallback declares Cancel, Retry, both Succeed overloads, UploadMessageOverride and UploadProgress with explicit "public abstract" modifiers. Each carries a Register attribute that maps it to its Java name, JNI signature and handler on IRalriRenFaceScanResultCallbackInvoker. IRalriRenIDScanResultCallback does the same for Cancel, UploadMessageOverride and UploadProgress. Both files also import System.Linq, which nothing in these declarations appears to use.

Interface members without a body are already public and abstract. The spelled-out modifiers therefore change nothing about the contract. They only compile where the language version accepts modifiers on interface members, which probably means C# 8 or later. They also stand out from the usual shape of binding interfaces, and analyzers may flag them as redundant. I want the declarations reduced to just the return type, name and parameters. I will keep the doc comments, the Obsolete markers on Retry and both Succeed overloads, the nullable annotations on the parameters, and the Register attributes exactly as they are. The JNI glue depends on those attribute strings, so I must not touch them.

I could also add a body and make these default interface methods, or move the members into an abstract base class. Either would change what implementers must provide and how the Invoker proxies dispatch. That goes well beyond a cleanup, so plain abstract interface declarations are the right target.

I will apply the same tidy to the related binding files so the set stays consistent. I will drop the unused System.Text and System.Diagnostics.CodeAnalysis imports from the invoker and proxy classes. In the ProceedToNextStep native callbacks I will return the call result directly instead of going through a __ret local. In the Typeface field setters I will remove the explicit cast to Java.Lang.Object around the value passed to JNIEnv.ToLocalJniHandle. I need to confirm that the overload chosen without the cast still turns a null Typeface into a null handle. The comment above the buttonFont setter says the cast is what lets null through and clear the native field, so that comment needs a look once the cast is gone. Before removing each import, I will check that no attribute or helper in the file still needs it.

The edge cases are mostly about staying the same. There are two Succeed overloads, one with no parameters and one taking a nullable RalriRenIDScanNextStep. They must keep distinct Register signatures, and the Obsolete attribute must stay on both. Implementers of these interfaces, including user classes and the Invoker types, should not notice anything. Implicit and explicit "public abstract" on an interface member produce the same metadata, so existing implementations should still bind.

A test should pin down that the binding surface has not moved. Using reflection, every method on both callback interfaces should still be public and abstract. Each should still have the same Register name, signature and connector strings, and Retry and both Succeed overloads should still be marked Obsolete. A build check under the project's configured language version should pass with no new warnings. A runtime check should confirm that setting a font property to null still clears the Java field, and that ProceedToNextStep still returns the implementer's boolean through the native callback.